Two lookup methods have swapped names. The one that takes a NodeID and returns its Name is called GetIDByName, and the one that takes a name and returns a NodeID is called GetNameByID. This misleads anyone reading or calling them. Each method's name should describe what it actually does.

The method that takes NodeID and mastertype returns the Name stored for that node within one master type. It skips blank names and gives "" on no match or error. That behaviour matches "GetNameByID", but the method is named GetIDByName. The other method takes Name and returns the NodeID whose name matches when both sides are lowered. Its name is the reverse of its behaviour too. The bodies are correct and only the labels are swapped, so I rename both and leave the logic as it is. I could fix this only by adding comments, but the inverted names would still mislead callers.

Swapping the names silently changes what every existing call site means. Each caller has to be renamed to keep its current behaviour. The village and BillRef lookups with "1010" and the member photo, signature and guarantor lookups with "1312" all pass an ID and expect the name back, so they move to GetNameByID. Nearby comments should follow. Callers of the name-to-ID method probably also need updating, and that needs a check. A test should pin down both directions: an ID returns its name, a name matched case-insensitively returns its ID, and unknown input returns "".